When two collinear lines that share an endpoint are merged, the result only runs from the shared point to the far end of the longer line, so the shorter line's extent is lost. For example, (0,0)-(2,0) and (2,0)-(5,0) become (2,0)-(5,0). The merged line should span both inputs, giving (0,0)-(5,0).

Right now the four endpoints are sorted by their distance to commonPoint. newP1 takes the first entry, which is one of the coincident ends at distance zero, and newP2 takes the last entry, which is the far end of the longer line. The new line therefore starts at the joint and drops the shorter segment entirely. The comment above the sort even documents this, so it needs rewriting along with the code.

I keep the last entry as newP2 and pick newP1 as the point in the original list farthest from newP2. For collinear segments meeting at a point, that is the far end of the shorter line. This works even when both lines are the same length and the sort order among equal distances is arbitrary, because whichever far end lands last, the farthest point from it is the other far end. GetMostDistantPoint must exist in this class; I need to check that, or add it as a simple max-by-distance over the list. The final projection check that rejects ends sticking out past the new line stays as it is, and it should now pass for valid pairs. A test should assert that (0,0)-(2,0) and (2,0)-(5,0) produce (0,0)-(5,0), that swapping the input order or the point order gives the same span, and that two equal-length lines also merge to the full span.